The reference-gathering code for the import controllers is hard to read because its local variable names are misleading or break C# naming style. In the credit card charge and credit memo paths, lists named unretUnitList and ordUnitList actually hold item names from lines that have a unit of measure. The parallel options object is named ParallelConfig, in PascalCase like a type. Sibling controllers have the same issue with names like tranList, vchFrtData and dic. I want names that say what each value holds, with no change in behaviour, so the next person does not misread these paths.

In each of these methods the controller builds a list of reference entity types and then loads them with Parallel.ForEach, under DataUtils.PopulateEntityLock. In two places it first decides whether to queue EntityType.UnitOfMeasureSet. For credit card charges and for credit memos, it filters the lines to those with a non-empty UnitOfMeasure, selects their distinct Item values, and adds the type if that list is non-empty. The variables are called unretUnitList and ordUnitList. Neither name says "items that carry a unit". Both suggest unit lists, which is not what Select(item => item.Item) produces. The ParallelOptions local appears three times as ParallelConfig, which reads like a type or property rather than a local.

This is only a naming problem, so I will rename and leave the logic alone. Both unit checks become itemsWithUnits, and every ParallelConfig becomes parallelOptions. I am not restructuring the list to use Any() or dropping the redundant null check, even though the code invites it. Mixing a behavioural simplification into a rename makes the change harder to review, and the goal here is readability with identical output. The comments above the unit checks refer to QtyUnit, IsMasterQty, PriceLevelName and OrdQtyUnit, while the code tests UnitOfMeasure and selects Item. That mismatch probably deserves a separate look, and the renamed variable should make it easier to spot.

The main risk is a name collision. ParallelConfig is declared once per method, so each rename lives in its own method scope, and reusing itemsWithUnits in two methods is fine for the same reason. C# still rejects a local that clashes with another declaration in an enclosing or nested scope, including lambda bodies. So I need to check that nothing in these methods, including the Parallel.ForEach lambdas, already declares itemsWithUnits or parallelOptions. Every reference must move with its declaration. That includes the null-and-count test and the second argument to Parallel.ForEach, where a missed spot would fail to compile rather than misbehave.

The same cleanup goes into the sibling controllers:
- In the estimate controller, tranList becomes estimates, translist becomes refTypesToFetch, and customerList, which actually holds estimate numbers, becomes estimateNumbers.
- In the vendor credit controller, vchFrtData becomes vendorCredits, vcTxnRelateAccounts becomes vcNumbers, and vcItemRole becomes vcItems.
- In the invoice controller, dic becomes refNamesByType.

Any comments in those files that mention the old names, such as the one still referring to translist, probably need updating too.

Since behaviour must not change, a clean build and the existing tests are the main check. A test for the credit card charge and credit memo paths should pin down three things:
- UnitOfMeasureSet is queued exactly when at least one line has a non-empty UnitOfMeasure, and is not queued when all are null or empty.
- Job.JobContext.RefThreadCount still reaches MaxDegreeOfParallelism.
- The set of reference types populated is the same as before.